The NPOI Excel view no longer matches the editing contract of the shared data-view base class. That contract has changed in four ways. The editability hook and its public check have been renamed. Allowed values are now requested together with an editing context. Callers can ask whether a column restricts its values without building the list. Null and free-entry queries may come with no column name. The view must follow all of this so editing Excel sheets keeps working. Separately, read errors should name the failing cell as a normal Excel reference such as A1, so users can find bad data.

Right now the view overrides CanEditData to refuse edits when the parent source cannot evaluate formulas. Its form-execution loop checks every field with CanEdit before it touches the workbook. GetAllowedValues takes only a column name and hands off to the column mapping with the view alone. AllowNull and AllowOtherValues index ColumnMapping directly. The base class now uses CanEditColumnBase and CanEditColumn and passes an EditingContext to GetAllowedValues, so these overrides and the call in the loop have to follow. The EditingContext goes on to the mapping, because the mapping is where allowed values are worked out and it may need to know what is being edited. TextDataView makes the same moves, and any other subclass of the base probably needs them too.

The base also asks whether a column restricts its values at all. I am adding a HasValueRestrictions override that reads the flag from the mapping, not one that calls GetAllowedValues and tests for Nothing. That would build a possibly costly list just to answer yes or no, and it would also need a context the caller may not have. The mapping class probably needs to gain HasValueRestrictions and the extra GetAllowedValues parameter, which still needs a look. For a Nothing column name, indexing ColumnMapping would likely throw, so I short-circuit AllowNull and AllowOtherValues to True in that case. This matches TextDataView, which already answers True.

In the read error, I think concatenating lastCell.Address directly does not reliably print an Excel-style reference. NPOI's FormatAsString does, so I use that. Tests should check four things. Editing is refused with a reason when formulas are not evaluated. Allowed values and the restriction flag come from the mapping. A Nothing column name gives True for both null and other-value queries. A bad cell produces a message ending in a reference like "cell: B3".